The map tests miss two behaviours we rely on. Nothing checks how a level description is expanded: a type's count should repeat that entry, an index may be a range, a number above 100 is an index and not a count, and an unrecognised entry passes through as is. After quitting and continuing, the tests only check the map id and element states. They should also confirm that the rooms are back where they were and that the minimap still shows what the player had already explored.

The layout test checks the preorder string of `MapTree` and the room names from `MapManager.getAllRooms()`. It never calls `Tools.spreadLevelDescription` directly, so the expansion rules are only covered indirectly. I want one compact assertion that covers every rule. "Battle:2:2-3" should become two copies of "Battle:2-3", which covers both the count and the range. "Exit:102" should stay one entry, because a value above 100 is an index. "---1003" should come through unchanged. I'm putting it next to the layout assertions because that is where the description format is already explained.

In the quit-and-continue section, only `LogicScene.Instance.mapId` and the element states are checked today. A reload that rebuilt the map from scratch, or dropped the explored minimap area, would still pass. I'll check that the fourth room (index 3) sits at (60, 30, 0). That is probably where the layout placed it earlier, but I still need to confirm it. Before calling `Application.Quit`, I'll record the count of `DplPlayer.MiniMapData.maskData`. After continuing, I'll assert the count is at least that value, not equal to it. The two seconds of running after the reload may reveal more cells, and an exact match would make the test flaky. Whether the save actually persists the mask data also still needs a look.